The chart built from shift items has two faults. Any item whose ShiftDate contains no space crashes chart building. Items of type "open" are plotted with their raw RightAmount instead of the negated value the code computes. The chart should skip malformed dates and plot "open" amounts negated.

Inside the grouping loop, the code takes the part of item.ShiftDate before the first space as the date key. It calls IndexOf(' ') and passes the result straight to Substring. If there is no space, IndexOf returns -1 and Substring throws, which aborts the whole chart. The least disruptive fix is to skip such items with a continue when index < 0. I'd rather drop one odd record than fail the whole chart or invent a date. An item whose ShiftDate starts with a space gives an index of 0, which yields an empty key. That case is left as it is.

The second bug is that amount is already negated when item.Type is "open", but subItem.Add still passes item.RightAmount. Passing amount fixes it. The first-amount-per-date rule stays as it is. Tests should cover three cases: a space-less ShiftDate is skipped without throwing, an "open" item appears as a negative value, and other types keep their sign.